The MQTT and PLC test classes each carry their own private copies of the same two helpers: one picks a free loopback port, the other polls a condition with a fixed ten-second timeout. The copies are identical and have to be kept in sync by hand, and the timeout is hidden inside the helper rather than chosen at the call site. I want a single shared way for the tests to get a free port and wait on a condition, with the wait limit visible where each test uses it.

Right now MqttTests and PlcTests each define a private FreePort, which binds a TcpListener to loopback port 0, reads the assigned port and stops it. Each also defines a private WaitFor that loops on a Func<bool>, sleeps 20 ms between checks and gives up after DateTime.Now.AddSeconds(10). The bodies are the same in both classes. That is plain duplication, and it also buries the timeout where nobody reading a test can see it.

I am going to make PlcTests.FreePort internal and have MqttTests call it, rather than keep a copy. For waiting, the project probably already has a WaitFor on FormHost that takes a timeout in milliseconds. I still need to confirm that it exists and that its behaviour matches: return true once the condition holds, false on timeout. Then both classes can drop their local WaitFor and pass 10000 explicitly, so the effective limit stays ten seconds. Moving FreePort into a new shared helper class would also work, but making the existing method internal is the smaller step. With WaitFor gone, PlcTests no longer needs System.Threading, and MqttTests no longer needs System.Net or System.Net.Sockets. MqttTests still uses ManualResetEventSlim, so it keeps System.Threading.

No new test is needed, because behaviour should not change. The existing tests should still pass as they are. That covers the MQTT round trip in both directions, the connect and disconnect state changes on both service and client, the wrong-password refusal, and the PLC and Modbus reconnect checks. If FormHost.WaitFor polls in a different way, for example by pumping a message loop, these waits should still finish within the same ten-second window.